On an empty list, or on a page past the end, the pager still offers a "next" link and computes a next page beyond the data. It should stop advancing and hide that link on the last page, past it, and whenever the list is empty.

The next-page getter returns page + 1 unless page equals lastpage exactly. Its own comment notes that lastpage is 0 when itemcount is 0, so an empty list always advances. A page past lastpage also keeps advancing. The link flag is worse. It skips the check entirely when itemcount is 0, and otherwise hides the link only when page exactly equals Math.Ceiling(itemcount / perpage). So users can click through empty or out-of-range pages indefinitely.

I'll make both members use the same test, page >= lastpage. This covers the last page, anything beyond it, and the empty case, where lastpage is 0 and every page is at or past it. Having the flag read lastpage, rather than redoing the ceiling math, keeps the two members from drifting apart. lastpage is probably that same ceiling, but I'll confirm how it is computed. Tests should cover an empty list at page 1 (the next page stays 1 and the link is hidden), the exact last page, a page past the end, and a middle page, which still advances and shows the link.